Several security API procedures still route out-parameter results through scratch member fields. The code copies the target variable into the scratch field, calls with that field as the out argument, then copies the result back. This adds clutter and extra fields, and the pre-copy is pointless because an out parameter ignores its incoming value. The results should be written straight into their target variables, with behaviour unchanged.

In this procedure, when AV12Token is not blank, the expiry check does three things. It copies AV23isExpired into GXt_boolean1, passes GXt_boolean1 as the out argument to gamvalidsessionexpired_internal, and then assigns it back to AV23isExpired. In C# the callee must assign an out parameter before it returns, so the value loaded beforehand is never read. Passing AV23isExpired directly as the out argument gives the same result. GXt_boolean1 then has no use here, so the field declaration goes. The comment about returning the result "through a temporary flag" gets cut down to say just that the row decides expiry.

The same copy-in, copy-out pattern appears in sibling procedures around calls to gamaccessfromdevice, gamgeneraterefreshtoken, gamspecialtokenisssorest, gamexternaltokencompose and gamgetauthtypesignouturlgivenauthtypename. Those get the same treatment. Where a scratch field is also set in initialize, such as GXt_char1 or the SDT temporary, that line goes too. One thing still needs a look: that no remaining reference to GXt_boolean1 exists in this file. A test should show the expired and not-expired outcomes, and the tracing after the call, staying as they were.